The module no longer compiles against the current sellaTia.TypeLib. The point type it uses for TIN vertices has been renamed there. GetVertexIndex needs to build its lookup point with the library's current point type, so vertex deduplication against sellaTiaDMTTin.ListOfPoints keeps working.

GetVertexIndex builds a point from x, y and z and looks it up in sellaTiaDMTTin.ListOfPoints with IndexOf. An equal point reuses its index; otherwise the point is appended and takes the last index. The type library now exposes its point as unEdPoint, and other callers already switch to it (lists of vertexes, CreateNewEdgeFeature arguments). The local declaration and constructor here still name the old type, so this file has to follow. I only swap the type, keeping the three-double constructor. The dedup relies on the point type's own equality, so I need to confirm that unEdPoint's Equals still compares coordinates. Otherwise IndexOf would always miss and every vertex would be duplicated.

ListOfPoints is probably typed with the point as well. It needs a look to make sure it uses unEdPoint too, or IndexOf will not compile or will match nothing. A test should add the same coordinates twice and confirm that the same index comes back. A distinct point should get the last index.